The dictionary view toggle for derivatives flips a hard-coded bit value, 16, in the check state. The same magic-number pattern runs through the sibling toggles. Readers have to guess which view option each number means. The toggles should name the option they flip, so that a mismatch is easy to spot.

DerivativeActor.OnRun reads GetCheckState into a DicCtrlViewStyle variable. If bit 16 is clear it ORs 16 in, otherwise it masks 16 out. Then it re-runs SearchKeyword with the selected dictionary and the current word. The value is already typed as DicCtrlViewStyle, but the code ignores the enum and tests a literal. The doc comment just says "bit 16". I want the toggle to refer to DicCtrlViewStyle.Derivative and to cast it to int, because GetCheckState and SetCheckState deal in ints. Before relying on this I still need to confirm that Derivative equals 16 in the enum, or behaviour will shift.

I'm keeping the explicit int masking instead of moving to HasFlag or enum XOR. That keeps the logic identical and the edit mechanical. The same edit is needed in the Meaning, DicIdiom, ChangeType, Reference and ExamSentence actors, using 2, 4, 1, 32 and 8. A test should toggle the flag twice, check that only that bit flips and the others survive, and confirm the search re-runs.